The login screen no longer compiles against the updated shared libraries. The status it uses for a missing mobile licence is now called `NoLicense`, and `FeatureLogging` no longer resolves cleanly. The screen should build again and keep the same dialogs and analytics events.

Right now this login code switches on `InstanceStatus`. `EXPIRED` goes to `HandleAccountExpired`, and `LICENSE_NOT_FOUND` goes to `HandleNoMobileLicense`. Each handler shows a dialog through `DialogFragmentPresenter.ShowAllowingStateLoss` and then logs through `FeatureLogging.LoginLogger`. The shared status enum now calls the no-licence member `NoLicense`. The other login fragment also maps that value to the same handler. So I only rename the case label, and `HandleNoMobileLicense` keeps its behaviour. The `EXPIRED` label stays as it is, but I still need to check that it compiles against the new enum.

`FeatureLogging` is probably ambiguous or unresolved here, because other files are gaining a `using` alias for `Shared.Logging.AnalyticsLogging.FeatureLogging`. This file has just two call sites, `AccountExpired` and `NoMobileLicense`. Fully qualifying them is enough and leaves the `using` block alone. A test should check that a `NoLicense` status shows the no-licence dialog and logs `NoMobileLicense`, and that the expired path still logs `AccountExpired`.